Several helpers in the drawing utilities use local names that are either meaningless or misleading. One is called `sz2` even though it holds a measured text size. One is called `ChartGraphics` even though it draws onto a plain bitmap and has nothing to do with charts. The color-matrix builder stores its result in a temporary variable only to return it on the next line.

Readers should be able to tell what each local holds without tracing it. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the codebase.

In the text-measuring helper, `MeasureString` returns a `SizeF` into a local named `sz2`. That name sits right beside the incoming `sz` limit, so it reads like a second constraint rather than the measured result. I'll call it `measured`. The truncation to an int `Size` stays as it is.

The helper that renders a string into a `Bitmap` opens its `Graphics` from the image with `Graphics.FromImage(bmp)` and calls it `ChartGraphics`. The name is misleading, and the PascalCase breaks local naming conventions. I'll rename it to `imageGraphics`. Every use inside the using block has to follow: setting the interpolation, text-rendering and pixel-offset modes, the `DrawString` call, and `Flush`. The `StringFormat` setup and the bounding rectangle stay untouched. The alpha `ColorMatrix` builder can return `new ColorMatrix(matrixItems)` directly, since the temporary adds nothing.

I considered going further, for example dropping the redundant `g.Dispose()` inside the using block in the measuring helper, or disposing the `StringFormat`. I'm deliberately not doing that here. Both would change runtime behaviour, even if harmlessly, and this pass should be purely mechanical so it is trivially reviewable. The sibling files get the same treatment in the same spirit. Single-letter or numbered locals like `o`, `h1`, `i`, `l_0` become descriptive names. Redundant casts such as `(T)def` and `(object)c` go. Single-use temporaries get inlined.

No public signatures change. The renamed `Compare` parameters elsewhere are parameter names only, so call sites are unaffected. A test is mostly a compile check. If anything, it should pin down that the rendered bitmap and the measured size for a given text and font match their prior values. It should also check that the alpha matrix still carries `alpha` in the fourth diagonal slot.